Lines written into the ERP document get the wrong VAT rate whenever an article's VAT code is 2 or 3: code 2 takes the third rate column and code 3 takes the fourth. VAT code N should use the customer regime's rate column TXN for every line type. Stock lines also get a wrong cost. The cost comes from whichever warehouse row turns up first instead of the salesman's own warehouse. When that row's stock is zero, the division produces a meaningless value. Document totals and stock valuation depend on both being right.

When a material line (U_SMT) is turned into a DOCOBLIN line, each branch runs the same VAT lookup. It joins artigos, rgiva and clientes and picks a rate with a CASE on Artigos.IVA. The mapping is 1→TX1, 2→TX3, 3→TX4, 4→TX4. Codes 2 and 3 are shifted by one column, and TX2 is never read. Code 4 happens to be right. The cause is simply that the CASE does not follow the column numbering. I'll make it 1→TX1, 2→TX2, 3→TX3, 4→TX4. The identical string appears in three branches: the two service-type branches and the stock-article branch. All three have to change together. If any one is missed, the rate depends on line type. Pulling the query into a helper would be tidier, but keeping the fix to the mapping keeps it reviewable.

The stock branch also reads EXISTENC and VLREXIST from artarm filtered only by artigo. If an article is held in several warehouses, Rows[0] is whatever row the database returns first. That can be a warehouse the salesman never draws from. The line is written against the salesman's warehouse, so the average cost should come from that same warehouse. I'll add a filter on armazem, quoted via cStrings.sysQuotedStr, using drCurrentSalesman["USRARMAZEM"]. That ties cost and stock location together. Summing across all warehouses would also be deterministic, but it values the line at a blended cost that doesn't match where the stock moves from.

The cost is dvlex / dExis times the quantity. With EXISTENC at zero, that division in doubles yields Infinity or NaN rather than throwing, and the garbage ends up in VLMOVSTK. I'll guard it so that zero existence gives a cost of zero. A stronger check is possible, such as throwing or falling back to a standard cost. But a part that is out of stock in the van is a normal case, and zero is a harmless value for the document. Negative existence is not guarded and still divides. I'm leaving that as it is for now, but it's worth a look later.

A side effect of the warehouse filter: if the article has rows in artarm but none for the salesman's warehouse, the existing exception fires. Its message, "Artigo {0} não existe na tabela ARTARM", is a little misleading in that case. It still stops the import, which seems right, so I'll leave the message alone.

The test fixture has to grow to cover these cases. rgiva needs a TX2 column, with distinct values in TX1 through TX4 so that a shifted mapping shows up: 23, 13, 6, 0. SERV with VAT code 2 should still come out at 13, now through TX2. A new article JUNTA with VAT code 3 should get 6. With the old mapping it would have read TX4 and got 0.

For cost, PECA gets two artarm rows. One is in A0 with zero stock, listed first, so that the unfiltered query would pick it. The other is in A1 with existence 10 and value 55. For quantity 2 the line cost must be 11. JUNTA sits in A1 with zero existence and zero value, which exercises the guard: cost 0, warehouse A1, VAT 6. The expected U_SMT count rises to 7 and the expected DOCOBLIN lines gain the JUNTA row. The tests should pin the exact VAT and VLMOVSTK values per line, not just row counts.